The collectible tests each carry their own copy of the steps that other test classes also need. These are tapping an input action, holding the move axis to slide a cage door, and asking Steam whether an achievement is unlocked. The same few lines that build a level with the Steam stats object and pre-free some birds are also pasted into three tests. Every copy can drift from the others, and the setup hides what each test is actually about. The input and achievement checks should behave the same in every test class, and each bird test should state only what differs.

Right now the collectible test class defines its own private Tap, which presses a Rewired action, steps the engine and releases it. It also has a private Achieved that calls SteamUserStats.GetAchievement with the enum name. OpenCage taps Interact, sets "Move Vertical" to 1, runs four seconds, resets the axis to 0 and taps Interact again. Three of the bird tests open with the same block. It calls World.Level(), adds a SteamStatsAndAchievements object, steps once, then marks the first N entries of penhenCollected as true, with N being 4, 19 and 4.

The need is duplication across classes, not a bug in one. The achievement test class has an identical private Achieved, and the swamp boat tests have their own Tap. Since World is already the shared builder every test class leans on, the input sequences and the achievement query belong there. I'm widening its header comment to say it also holds the puzzle pieces and input sequences several classes use. World.Tap keeps the old meaning: press for one frame, release seen in the next frame. I'm giving it an optional joystick argument that defaults to null, so these call sites stay one-argument. World.HoldAxis replaces the set, run, reset triple in OpenCage with one call taking the axis, the value and the seconds. World.Achieved replaces both private copies.

Inside this class, I'm folding the repeated setup into a private Level(int birdsFreed) helper rather than a World method. It is specific to penhens, and the Steam stats object plus pre-collected birds only matter here. The step between adding the stats component and touching penhenCollected has to stay. The game state is probably only ready after that frame, so writing the flags before it could hit a null state. The order inside the helper therefore stays exactly as it was inline.

Edge cases need care. The test that frees a bird without Steam sets SteamAPI.clientRunning only after the fact, and that has to stay true with the helper. Level must not touch SteamAPI itself; the two Steam tests still set clientRunning before calling Level. HoldAxis must end with the axis back at 0. Otherwise Sam would keep pushing up after OpenCage and the following Interact tap would land in a different state. Once nothing here refers to Player directly, the Rewired using can go. The Steamworks using stays, since SteamAPI is still referenced.

Other files change with this. The achievement test class drops its Achieved in favour of World.Achieved, and the swamp boat tests drop their Tap. World also gains TapKey for raw keys and LoadLevel for scene loads. Any other test class with a private Tap or Achieved probably needs the same switch, which still needs a look across the project.

No new behaviour is under test, so the existing tests are the check. Freeing the fifth bird must still mark index 7, show "5" on the counter, unlock ACH_BIRDS_1 but not ACH_BIRDS_2, and survive a reload. The twentieth bird must still unlock all three bird achievements and release the final flock. The cage door must still end unsnapped after one Interact, and the secret must still translate to "The Pen" and close on a second tap. If any of these shift, the shared helpers differ from the private ones they replace.